The GS2 application import tests only exercise an application log and a single grain harvest log. The card should also hold a meter with no element, cotton and forage harvest logs, and harvest logs with a bad section. That way the application import is checked against everything it may meet on a real card. The class summary must describe the new card contents.

The summary on Gs2AppTests lists the card tests/data/gs2app as holding the application log Spring (seeding over sections 1 and 2 with a down-force meter, and a sprayer over section 3 with a tank mix), the grain log Harvest and the boundary of field Nedre. I am extending that card. Spring gains a meter that is attached to no element. Next to Harvest go the cotton and forage logs Picking and Chopping, plus a twin of each of the three with a bad section. The summary has to say so, or a reader of the tests will not know why these files are there.

None of the harvest logs can be read, and the reasons belong with the yield tests, so I point to Gs2YieldTests rather than repeat them here. The tests should confirm two things. Spring still loads with the element-less meter present. The harvest logs and their bad-section twins produce no application data and do not break the listing. The exact assertions still need checking against what the application reader reports for each file.